The project service file carries using directives for namespaces it no longer uses. These are Operations.Exceptions, ProjectDiscoveryService, Server, Server.Interfaces and Util. The unused imports clutter the file, hide its real dependencies and produce analyzer noise. The file should keep only the imports it actually needs.

The file sits in GALNOTO.REST.Service.Services.Project. It imports five GALNOTO.REST.Service namespaces that it probably no longer references: Operations.Exceptions, Services.ProjectDiscoveryService, Services.Server with its Interfaces, and Util. That is likely left over from earlier refactoring. The same kind of stale REST.Service imports shows up in the plugins service and a controller, so I'm treating this as a sweep across files rather than a one-off. I'll keep Models.DTO.IpRouter, Services.WebSocket and the MessageBus.Common namespaces, which the code still depends on.

The risk is removing a namespace that some type or extension method still resolves through, for example an exception type or a helper from Util. I'll check that with a build, not by eye. There's no behavioural change to test. The real check is that the project compiles with no new errors and that analyzer warnings about unnecessary usings drop for this file.